In the Grasshopper structure load components, the local variable that holds the incoming load case is named `bc`. That reads like "boundary condition," which is misleading, and some components need a trailing comment to explain it. The load case variable should have a clear, self-describing name in every such component, so the code reads correctly without the comment. Behaviour must stay exactly the same.

In this node displacement load component, `SolveInstance` reads input 0 into a `GH_LoadCase` named `bc`. It reads the target geometry into `input` and takes a `GH_Vector` displacement from input 2. Then it calls `ggGHUtil.allocateLoadNodeDisplacement` with `bc.Value`, once in the point-list branch and once in the single `GH_Node` branch. In a structural plugin `bc` suggests a boundary condition, so a reader may misread it. The beam thermal, area uniform and beam patch components use the same name and carry a "bc = Load Case" comment to make up for it. Here that hint is only a trailing comment on the declaration.

I am renaming it to `ghLoadCase`. The name keeps the `gh` prefix the codebase already uses for Grasshopper-wrapped inputs such as `ghThermal` and `ghType`, and it states what the object holds. Once the name says it, the "bc = Load Case" comments in the sibling components are no longer needed, so I drop them, and the trailing comment on the declaration here stays. The variable is local, so every use has to change in the same pass: the `ref` in the `GetData` call and both `.Value` reads. Nothing outside the method sees the name, and the same rename goes into the sibling load components. No logic changes, so a test only needs to confirm the component still compiles and produces the same loads for a point list and for a single node.